The bezier path component has several small geometry bugs that add up to visibly wrong paths. Extending the path puts a sideways kink in the first new control point. Rebuilding the spline from world-space positions gives the wrong local points when the object is rotated or scaled. The sampled curve never reaches the end of each segment. Evenly spaced points drift as they cross from one segment into the next. I want extended and rebuilt paths to have the expected shape under any transform, every segment sampled up to its endpoint, and point spacing that stays even across segment boundaries.

When the path is extended, three points are appended, each stepped from the previous last point by the normalized direction. The first and third both also get a shift of negative m_ExtendOffset on x. Since the second and third points build on the first, the sideways shift lands on the first handle and is then applied again at the end. Only the new anchor should carry that offset, so the first handle should step by the direction alone. In the routine that rebuilds the four base points, the code always subtracts offsetSpace. When space is World, that only undoes a translation and ignores rotation and scale. Calling this.transform.InverseTransformPoint for the World case handles the full transform. I am keeping the existing subtraction for the other space, because that path is probably already correct.

The sampling loop runs j from 1 while j < m_Precision, so ratio never reaches 1. Each segment's last sample, the point at m_Points[i + 3], is dropped, and lengths or drawn polylines come up slightly short. Making the bound inclusive fixes that. It adds one more evaluation per segment, and the segment's end anchor now appears as a sample. I still need to check whether callers then see a duplicate of the next segment's start point.

In the evenly spaced walker, the distance carried into the next segment is segmentLength minus distanceTraveled. distanceTraveled probably includes partial progress past the last emitted point, so the carry is off and the error builds up over segments. Basing it on maxDistance * m_PointDistance, the distance covered by the points actually placed, is what I want, but I should confirm that meaning of maxDistance in context.

Tests should cover these cases. An extended path should have a first new handle with no x offset. A world-space rebuild on a rotated, scaled object should return local points matching the inputs. Sampling should include ratio 1. Points spaced across several segments should be equidistant within tolerance.